When a user picks a language whose culture writes decimals with a comma, such as French, imported BIN and DAT coordinates, date keys and stored GPS values come out in that culture's format. They no longer match stored data or parse back. These values should stay culture-neutral whatever language is chosen.

The chosen language sets the culture of the import thread. Several spots format or parse values with the current culture. The coordinate cleaning in DataValidation probably turns degrees-and-minutes like "5130.5000N" into a decimal-degrees string, and under fr-FR that string gets a comma. The array-joining helper uses Convert.ToString with no culture, and its comma separator then becomes ambiguous. Convert.ToDouble on latitude and longitude text or database columns has the same problem. The date keys matter too: ToString("dd/MM/yy HH:mm:ss") swaps in the culture's date and time separators. The comment says that text must equal the stored GatorWeld format exactly, or the weld is reported as not found. The "yy-MM-dd" filters also follow the culture's calendar.

I could force the thread culture to invariant during import. But the culture is set on purpose for the language, so I pass CultureInfo.InvariantCulture at each conversion instead. I need to sweep the remaining conversion sites too. The test should switch CurrentCulture to fr-FR and check that VALIDATE_Latitude returns "51.5083333" and VALIDATE_Longitude returns "-2.1208333" for "00207.2500W". That checks both the dot and the sign for west. The test must restore the culture in a finally block so other tests are not affected.